Reading a property from a formatting object currently means casting the `Ids` enum value to `int` at every call, for example `block.get((int)Ids.CLEAR)`. This is noisy and easy to get wrong. Callers should be able to pass the `Ids` value directly and still get the same property back.

In `moveDownPastFloatsForClear` and in the wrap-option handling, the code reads `CLEAR` and `WRAP_OPTION` through `get((int)Ids.X).getSpecifiedWithUnits()`, and it does the same elsewhere for `WHITE_SPACE_COLLAPSE`, `HYPHENATE`, `NAME` and `VALUE`. `GetHasPropertyNotInherited` also takes the cast. The cast is needed because the lookup methods take a plain int. The enum identifies properties, but that type is lost at the call site. I want `get` and `GetHasPropertyNotInherited` to accept `Ids` directly, probably as overloads that forward to the int versions or as replacements for them, and to drop the casts.

I prefer that to a helper or an extension method local to one file. The cast appears across layout and event-handler code, so fixing the API once is cleaner. The behaviour has to stay identical. The "auto" checks and the returned strings must not change, so each `Ids` overload has to hit the same slot the int index did. Any remaining int callers need a look so they don't break. A test should check that the `Ids` overload and the int lookup return the same value for a few properties. It should also check that `GetHasPropertyNotInherited` still ignores inherited `NAME`.